Three robustness bugs in the project view. Opening a scene whose path contains spaces passes a broken argument to the scene editor. Detecting a changed file twice crashes on a duplicate key. A node with no object definition breaks the template update. Each case should be handled gracefully.

When opening a scene, the code hands `path` straight to `psi.Arguments` for `kSceneEditorExe`. A path with spaces therefore gets split into several arguments by the launched process. I will wrap the path in double quotes when it contains a space. Quoting every path would also work. Checking for spaces keeps the arguments identical to today's for ordinary paths. A path that already carries quotes would get doubled ones, which probably never happens here. For the differences scan, `m_hasDifferences.Add(nameNoPath, ...)` throws if the same name-without-path is met twice, for example the same file name in two folders. Using the indexer instead means the last entry wins and nothing throws.

In the template-update routine, the code returns true when the file is missing. It then passes `objDef` to `TemplateManager.UpdateObjectFromTemplate` without checking for null. I will add a null guard that returns true, matching how the missing-file case is treated. Tests should cover three things. A spaced path must reach the editor quoted. A repeated name must not throw and must keep the later info. A null `objDef` must return true without calling the template manager.